The client build number 121 is typed out by hand in many places across the client: the streaming build gate, telemetry, installer, update checks, login and registration, the websocket URL and feedback. Bumping the build means editing each copy, and a missed copy makes the gate disagree with what is reported. There should be one authoritative build number that every place reads.

In this file, the streaming service sets compiledClientBuild to the literal 121, and a comment warns that ContentTelemetryQueue holds the same literal and that the gate and telemetry must agree. Nothing enforces that agreement. It relies on people remembering. The same number is written directly into ContentInstaller's default build and its event records, ContentTransport, ClientUpdateCheck, ClientUpdateHandoff, FeedbackPanel, and NetworkClient's header, manifest query, websocket URL and auth requests. The version string "1.2.9" is also hardcoded in NetworkClient. I'm pointing all of them at Kingdom.Shared.Versioning.VersionInfo, using ClientBuild and ClientVersion there. A private constant in each class would not be enough, because the drift happens between classes.

ClientUpdateCheck and ClientUpdateHandoff use the value in `const int` declarations. That means ClientBuild has to be a compile-time constant and not a static property. The ContentInstaller comment still says 121 and probably needs rewording. A test should check that the gate, the telemetry events and the X-Client-Build header all carry VersionInfo.ClientBuild, and that a pack whose MinClientBuild is above it is skipped.